The Alcotan board commands point the board's Address at another board for a single exchange and then restore it. When two threads drive the same board object, one thread's temporary address can leak into the other's command or be "restored" over it. Frames can then go to the wrong board and Address can end up wrong. Each temporary switch needs to be isolated from other threads for its whole exchange, as it should be in the other board types.

Today each Alcotan command that targets another board follows the same pattern. This includes the relay command, the SetRelaysOff command, the ReadyCapturePulses command and the pulse-capture read that returns AlcotanPulseCaptureResult. Each one saves Address, switches it, sends, and puts the saved value back in finally. The finally keeps a failed send from leaving Address changed, but nothing stops another thread in between. A second thread can read the temporary value as its "previous" address, or switch Address while the first thread's frame is still in flight.

I'll use the shared addressLock object on AquariusBoard, the same one the base probe and the other boards use. Each method takes it with Monitor.Enter just before saving Address and releases it with Monitor.Exit after the restore in the existing finally. That fits the try/finally already in place, so I don't need to restructure into a lock block. The Address getter and setter lock the same object. Monitor is reentrant, so setting Address while holding the lock does not deadlock. The lock is held through the send, including any retries or timeouts, so other callers wait longer, and that is intended. A test should run concurrent commands to different addresses and check that each frame reaches its own target. It should also check that Address ends at its original value and that a throwing send still releases the lock.